The purchase bill form still refers to an old name for the "what to remove" option when it clears a bill's existing GARRETRA entries before reposting. The services library has renamed these options, so the form should use the current purchase-bill option and keep behaving the same.

Before checking the posting mode, the form reads the stored clearing data for the bill. It then calls Services.RemoveFromGARRETRA with RemoveWhat.billmsterid_companyid_compantype, the bill master ID, _mnuType and _CompanyID. The grey purchase form is moving its own removal call from RemoveWhat.BillMaster to RemoveWhat.PurchaseBill. That suggests the enum has been reorganised around document kinds, and the old member here probably no longer resolves. The fix is to switch this one argument to RemoveWhat.PurchaseBill and leave the call otherwise alone. I don't want to add a new enum value or an alias, because that would preserve the old naming the library is dropping.

I still need to check in Services that PurchaseBill removes by bill master ID, company and menu type, as the old member's name described. If it does not, the edit would quietly widen or narrow what gets deleted. The order stays as it is: removal before the AC_POSTING check, so in "NO" mode the old entries are still cleared and nothing new is posted. A test should edit a saved purchase bill and confirm two things. Only that bill's GARRETRA rows for its company and menu type are replaced, and in "NO" mode they are removed and nothing new is written.